Print preview fails on machines with no printer installed. Choosing the print preview entry from the menu there shows only an error dialog (under Mono the message is "No printers are installed") and no pages at all. People should still be able to see how the printed output will look, even with no printer set up, for example to check the layout before moving to a machine that has one. The preview should show every page of the document, scrollable in a window, on standard A4 paper with the usual margins.

Right now the preview handler wraps printDocument in a PrintPreviewDialog and calls ShowDialog, with a catch that passes any exception to CommonDialogs.ShowErrorDialog. The standard preview sets up its page layout through the printer named in PrinterSettings. When no printer is installed, that setup throws, so the user gets the error dialog and nothing more. The document's own page drawing, PrintDocument_PrintPage, does not need a printer. It only draws into whatever Graphics it is handed and uses the margin bounds and the printBlock and printRow state.

So I keep the normal path whenever PrinterSettings.IsValid is true, and use a fallback only when it is not. The fallback draws the pages myself. I make bitmaps at 100 dpi so one pixel equals the hundredth of an inch that printing measures in. I size them for A4, 827 by 1169, with one-inch margins. For each page I build a PrintPageEventArgs over a Graphics taken from the bitmap and call PrintPage directly, repeating until HasMorePages comes back false. Trying to force the standard dialog onto some default page size would still fail, because the PreviewPrintController asks the printer for its settings.

Since I call PrintPage outside the PrintDocument machinery, BeginPrint never fires. I have to reset printBlock to 0 and printRow to -1 by hand, and I probably need to confirm those are the same values the normal start-of-print code sets. I pass null for the page settings, so I need to check that PrintPage never touches e.PageSettings. The pages go into PictureBoxes at 60% size, stacked in a scrolling panel inside a plain Form titled with Tsmi_PrintPreview_Text. The bitmaps are disposed after the dialog closes. An exception before that point would leak them, which is acceptable inside the existing catch.

A test should check that with no valid printer the handler shows pages instead of an error. It should also check that the number of pages matches a real print run, that the first page starts at block 0, and that opening the preview twice gives the same pages both times.